In the DordaVik helper, `invokeIrisService` and `prepareCallCenter` copy a value into a local variable that is used exactly once. The names `outputData` and `data` suggest a different meaning than the URL they actually hold, which misleads readers. The code should use the values directly, with no change in behavior.

In `invokeIrisService`, `outputData` starts empty. Inside the try block it is set to `serviceURL` and passed once to `WebRequest.Create`, and nothing else reads it. The name hints at response output, which makes the request setup harder to read. In `prepareCallCenter`, a local `data` holds `Global.inf.centerURL` only so it can be assigned to `Global.curEvt.URL` on the next line. That local also has a misleading name. Neither method gains anything from the temporary.

I'll pass `serviceURL` straight to `WebRequest.Create` and drop the `outputData` declaration. In `prepareCallCenter` I'll assign `Global.inf.centerURL` directly. Renaming the locals to something like `url` would also work, but a variable used once adds no clarity here. Behavior stays the same: the same value reaches the same call and the same assignment, and `funNo` stays unused as before. I should check that `outputData` isn't read anywhere else in `invokeIrisService`, such as in the catch path. A test should confirm that the request still goes to `serviceURL` and that `Global.curEvt.URL` ends up equal to `Global.inf.centerURL`.